The diplomatic pressure manager is full of casts the compiler does not need. These include object casts around empire comparisons, object casts on every yield return, and explicit casts on a lambda, on `this` and on null assignments. They make the class harder to read and review than the rest of the game code, which is being tidied the same way. I want the same behaviour expressed in plain, idiomatic C#, so that the intent of each line is visible. Influence counting, service binding, loading and release should work exactly as they do now.

The manager counts how many colonized star systems each side of a pair of empires holds under the other's influence. It walks each department of the interior's ColonizedStarSystems and checks whether SystemWhichInfluences belongs to the other empire. A match adjusts systemsUnderInfluence. Any other system goes into colonizedStarSystemList. BindServices and LoadGame are coroutines that yield the base implementation. BindServices also binds IInfluenceService, hooks InfluenceUpdated and registers itself as IDiplomaticPressureService. UnbindServices and Releasing undo that work and null out the cached service and the department arrays. Almost every one of those lines carries a cast that adds nothing.

Most casts can go without thought. A yield return inside an IEnumerator method already accepts any object, so the object casts there are noise. Assigning null to a typed field or variable needs no cast, because no overload can be chosen the wrong way. AddService is already given its type argument explicitly, so `this` converts on its own. The lambda passed to BindService has its delegate type inferred from the Action parameter. I should check that BindService has no second overload that would make the bare lambda ambiguous, but I expect it compiles cleanly.

The one line I have to look at closely is the empire comparison. Casting both sides to object forces reference equality. Writing the comparison on the Empire type directly lets the compiler pick any == operator that Empire or one of its bases overloads. Before I drop the casts, I need to check whether such an operator exists. If Empire derives from a type with a custom equality operator, the result could differ from plain reference comparison, for example when one side is null. The null check on SystemWhichInfluences protects only that object, not its Empire. If there is no overload, the new comparison means exactly the same thing.

I am not restructuring anything. There are no new helpers, no LINQ in place of the index loops, and the event subscription still uses explicit new EventHandler, which I leave as it is. Keeping the edit to cast removal keeps the behaviour identical and the review trivial. The neighbouring managers, the department classes and the fleet action are getting the same treatment, so the style stays consistent across the codebase.

There is no new logic to test here, so the real check is that the project compiles and the existing behaviour holds. A useful regression test builds two empires, each with some systems influenced by the other and some not. It would assert that the systemsUnderInfluence total and the unaffected-system list match what they were before. The test should include a system whose SystemWhichInfluences is null, and one influenced by a third empire. Binding and unbinding services should still add and remove the influence subscription.